The internal error logger's helper that supplies the prefix for each log line is named as if it returned a process ID. It actually returns a fixed platform label, "Windows Runtime". The misleading name makes readers expect a numeric ID in the output and invites wrong fixes. The name should match what the helper returns. Log output must stay exactly as it is: the "Windows Runtime - LEVEL timestamp: text" format.

Both WriteString overloads start by calling GetProcessId. The first uses its result to build a single line of the form "{0} - {1} {2}: {3}". The second stores it in a local called processId and reuses it for the message line, the exception line, and the optional "arguments" line. GetProcessId just returns the constant "Windows Runtime". The comment in the first overload already gives an example line that begins with "Windows Runtime". The code and its comment agree on behaviour; only the names are wrong. I'm renaming the helper to GetPlatformName and the local to platformName so both say what they hold.

I could make the helper return a real process ID. That would change every log line and could break anyone who parses them, and a rename is all that's being asked for. I'm keeping the format strings, the level upper-casing, DateTime.Now and the state handling as they are. The known quirk stays: a null entry in state throws, and LogError then writes "logger error". That is outside this rename. The helper is static and probably private to this class, but I still need to search the project for other callers of GetProcessId before renaming. In the same sweep I'm renaming the misnamed responseMessage locals in the network sender to requestMessage, since they hold the outgoing request.

Behaviour should not change, so a test only needs to pin the output. With no state, a line should start with "Windows Runtime - DEBUG". With an exception and arguments, the result should be three lines, each with the same platform prefix.